The converter breaks on source tables whose column names are reserved words or contain spaces or other special characters. Creating the table fails, and inserting rows fails. It also leaves resources open when something goes wrong. The compact engine used to create the database is never disposed. If an error happens while table data is inserted, or during the SenPara unit update, the connection stays open, which can keep the database file locked. I want any valid column name to convert correctly, and every engine and connection released on both success and failure.

Right now the code builds SQL by joining raw column names. The CREATE TABLE column definitions and the primary-key list use `column.ColumnName` as it is, so a name like `Order` or `Sensor Type` produces invalid DDL. The same helper that builds the column list for inserts puts `prefix` directly in front of the column name. With an empty prefix that gives an unquoted column list. With a parameter prefix it gives parameter names made from the column name, which cannot be valid when the name has a space or a symbol. I plan to wrap names in square brackets wherever they are used as identifiers. For parameters I will use positional names: the prefix, then `p`, then the index. Bracketing is not possible for parameter names, and renaming by index removes the problem entirely. The catch is that the code which adds the `SqlCeParameter` objects probably still names them after the column, so it needs a look and has to switch to the same `p` plus index scheme. Otherwise the values will not bind.

For resources, I will put the `SqlCeEngine` in a `using` block, because it is disposable and `CreateDatabase` can leave the file handle held. In the table-data insert, everything after `conn.Open()` goes into a try, and `conn.Close()` moves into a finally, so an exception inside the insert loop no longer leaks the connection. In the SenPara conversion I will add a `using (conn)` next to the command's `using`, so the connection is disposed after the command.

Tests should pin down four things. A source table with a reserved-word column name and a column name containing a space has to create and fill correctly. Key columns with such names also have to work in the primary-key clause. After a forced failure during insert, the connection must be closed. And the database file must be deletable right after creation.